Several local variables and parameters across the codebase are named `num`, which tells a reader nothing about what they hold. In the fleet leader window setup, the value used as a UI-scaled spacing is one of these. It should be named so its purpose is clear, with no change in behaviour.

In this method a local `num` is declared just before the loop that builds the `leaderDismiss`, `leaderInfo` and `leaderAuto` elements. After the loop it is set to `(int)(10f * Shared.uiScale)`, just before `modulePanelMask.bounds` is copied from the first fleet menu panel. A fixed ten units scaled by the UI factor reads as spacing, so I'm calling it `margin`. The same sweep renames `num` elsewhere to `hex`, `whichColony` and `value`.

This is purely a rename, so the declaration and the assignment both change. I also need to check the rest of the method for any later reads of `num` and update them all, or the build breaks. The compiler will catch any I miss, since no other `num` should stay in scope. I'll leave the declaration where it is and not move it next to the assignment, to keep the change narrow. No new test is needed. The layout should come out identical, which a visual check of the window at a couple of UI scales would confirm.